Selected shapes do not all change colour in the same selection modes. Some shape classes switch to their selected fill and line colours when the mode is `All`, while others switch when it is the colour-only mode. Turning on colour highlighting therefore recolours only some shapes. Every shape should respond to the same selection modes, so highlighting looks uniform across a drawing.

In this shape's `DrawFill` and its line-drawing path, the selected fill brush and selected line pen are used when `selectedCheck` is true and `space.selectedType` is `All`, `ColorChangeAndBoundLine` or `ColorChangeAndRotateCenterPoint`. Other shape classes test a colour-only value (`SelectedType.Color`) in the first slot instead of `All`. The two combined modes agree everywhere, but the first condition differs by class. So in `All` mode only some shapes recolour, and in the colour-only mode only the others do. I want one colour-only value, `SelectedType.ColorChange`, in the first slot of every one of these checks. That lines it up with the naming of the two combined modes.

The enum itself probably needs the matching member, and any callers that set `selectedType` need a look. After the change, `All` no longer triggers selected colours here. Whether `All` should still imply recolouring needs checking against what sets it, but that is a separate question. Text and font brushes in other shapes follow the same pattern and move together. A test should select one instance of each shape class under each `SelectedType`. It should confirm that every class picks selected or normal colours identically for the same mode.